The particle colour update goes through two single-use temporaries, color1 and color2, which clutter the code and carry meaningless names. I want these values assigned directly to the particle settings so the code reads more cleanly. The colour behaviour must not change.

Today, when the effect is active, the code sets mainParticleSettings.startSpeed to startSpeed times 1.8. It then works out color1 by lerping from startColor to fullPowerColor with t equal to 1 minus rigBody.velocity.y divided by maxExpectedVelocity, and assigns it to mainParticleSettings.startColor. color2 is built the same way from startColorParticles and particlePowerColor and goes to secondaryParticleSettings.startColor. Each temporary is used once, and the names add nothing that the assignment target does not already say. The same kind of cleanup is probably going on elsewhere in the project, with one-off locals like map1 and checker being inlined.

I'll assign each Color.Lerp result straight to its startColor. The t expression appears twice. I could pull it into a named local, but that adds back a temporary, so I'll leave it inline. The existing comment about Lerp clamping t to 0..1 still describes the behaviour and stays as it is. Nothing else depends on the removed names, so no other change is needed. A test, if one is written, should check that the start colours are identical for the same velocities as before: rising fast, zero, and falling.